Several admin endpoints for the CMS act on requests from visitors who have no admin session. Anyone can move a class under a new parent with the drag-update handler, delete a class, or delete an article. These actions should take effect only for a logged-in administrator. Other visitors should get the handler's failure result or be sent back to the login page, and the data should stay unchanged. The CMS tests should check this.

Today `dragClassUpdate`, `Channel_Class_Del` and `Article_Action` are plain `IHttpHandler`s. They check only that the right request parameters are present before they update or delete rows, and they never look at `Session["admin"]`. Without `IRequiresSessionState` the session is not even loaded for them, so each handler needs that marker before it can check the login. In `dragClassUpdate` I fold the session test into the existing parameter condition, so an anonymous caller gets the same failure path as a bad request, which the test expects to be "0". The two delete handlers get an early `alert.RedirectUrl("Default.aspx")` when there is no admin. I still need to confirm that this helper ends the response. If it does not, execution would fall through to the delete, and only the test would catch that. The training approval handler and `ModiTrainInfo` get the same treatment, with their own tests elsewhere.

In the CMS tests I make each anonymous request just before the admin performs the same action. That way the state being checked is still meaningful. For the classes, a fresh `site.Browser()` calls the drag update for `c` and the delete for `a`. The test then asserts that `c`'s `Parent_ID` is still `bb` and that `a` still exists. For the article, an anonymous delete of `id2` must leave its row in place. The admin's own later calls then prove that the legitimate path still works.